The toolbar Load handler is hard to read. It uses generic local names: a boolean `flag` that records whether a button is in the user's self-tool list, and a string `text` that holds the one-character group digit cut from the button name. Several catch blocks also name their exception `exception`, while the usual short form elsewhere is `ex`. Please rename these locals so their purpose is obvious from the name. Behaviour must stay exactly the same: same images, same colours, same logging, same exceptions. This makes future skin and colour edits less error-prone.

The Load routine walks the form's controls. For each `ZDUserToolBotton` it resets a boolean, then sets it to true if the control's Name matches any `toolName` in `GlobalValues.SelfToolSetList`. It then takes `botton.Name.Substring(13, 1)` as a group digit. Skin 3, skin 4 and the default branch each pick a button image from that boolean, then pick a `SelfColor` when the digit is "0", "1" or "2". Right now the boolean is `flag` and the digit is `text`. Nothing in those names tells the reader that one means "this tool is pinned to the user's set" and the other means "which colour group this button belongs to". The comments already explain both ideas. The names just don't carry them.

I'll rename `flag` to `isPinned` and `text` to `groupDigit`. "Pinned" fits: a match in SelfToolSetList is what chooses the `_Add` image variants (`toolbackL_Add`, `toolbacksakura_Add`, `toolback_Add`). "groupDigit" matches the wording of the existing comment, which talks about picking the button's group from the digit. I'm keeping the initial values as they are, false and "0", and keeping the per-iteration reset of the boolean, because that reset is what stops a match on one button from carrying over to the next. Both variables stay declared outside the loop, so their scope and lifetime don't change.

I also considered going further: pulling the three near-identical skin branches into a table, or turning the digit comparisons into a switch. That would change the code's structure and risk subtle differences. For example, digits other than 0, 1 and 2 currently leave the designer-set SelfColor untouched, and any other skin number falls through to the default images. A pure rename keeps all of that exactly as it is and keeps the review trivial. Restructuring can be its own change.

For the catch blocks, I'm renaming `exception` to `ex` in every handler in this file that uses that form. That covers the language-change block, the Load handler, the InfoHandler dispatch, the block that calls `main.initShowSelfToolList()`, and the one that disables `ToolMenuItem_206`. Each one only passes the variable to `GlobalFunctions.logException`, so nothing else refers to it. I need to make sure no other catch in the file already uses `ex` in a way that would clash. Catch variables are scoped to their own block, so a clash is unlikely.

Edge cases are unchanged. A button name shorter than 14 characters still makes Substring throw, the rest of Load is still skipped, and the exception is still logged. `setNoOpenMenuButton()` still runs after the loop and can still override colours. These are locals, so no other file should reference them. Still, I'll search the file for any stray use of `flag` or `text` in the same method, so I don't miss one and end up with a compile error or, worse, a shadowed variable.

There isn't much a test can pin down for a rename, since behaviour is identical. If there's a way to build the form under test, a useful check would be to load it under skins 3, 4 and a default skin. For a pinned and an unpinned button in groups 0, 1 and 2, the test would assert that the Image and SelfColor values match what they were before the rename. It should also confirm that a button with a short name still ends up in the exception log rather than crashing. A clean compile is the main guard here.